When diskpart fails while the tool is preparing a stick, for example because the stick has been pulled out, the NTFS write route carries on unpacking as though the clean had worked. The reset button also ignores the failure. Both should stop and report the failure, and nothing should get written to the stick.

Right now CleanPartition and CleanPartitionAndActive start diskpart, wait for it to exit, and then delete the script file. Neither one looks at the exit code. An error box appears only when something in the try block throws, such as starting the process. So the write path in button2_Click goes on to its 30 s wait and unpacks to the drive letter the script was supposed to assign. button3_Click sets ret to 0 no matter what happened. I plan to have both helpers store p.ExitCode in gErrorFlag, and store 1 when the catch fires. I prefer that to changing their return type, because the callers already run them on a worker thread and poll them, and gErrorFlag is already there to carry this kind of result.

After the wait loop, button2_Click should show "Clean USB failed!" and jump to CleanExit. button3_Click should take ret from gErrorFlag, which probably leads to its "Format aborted!" path. For the tests, I'll delete PHYSICALDRIVE1 so that diskpart refuses "sel dis 1". The NTFS test should see only the confirm box and the failure message, and no log file should be written. The reset test should see "Format aborted!" in both the message box and the status label.